The shared state fields in Bootstrap.GameDefaults have generic names that do not match the properties that expose them. Pumpkin's CamOfstTask reads PrimaryTask, DemonBlinkCd reads LongCooldown, and OnParried reads DodgeHandler. Someone tracing a value has to translate between two vocabularies, and the names mislead about what the values mean. The fields should carry the same names as the accessors that forward to them, and behaviour should stay the same.

In this file, Params1, Params2 and CamOfstParam forward to GameDefaults.ParryTuning, CombatTuning and ScaleDefaults. CamOfstTask and CamDarkTask get and set PrimaryTask and SecondaryTask, and DemonBlinkCd returns LongCooldown. The backing names hide what each value is for, and some actively mislead: a field called ParryTuning behind Params1, and a camera task called PrimaryTask. AniAction has the same problem, with OnParried backed by DodgeHandler and DmgedTime by ParryBonus. I will rename each GameDefaults field to the name of the public property that wraps it. I could instead rename the public properties to match the fields, but those names are what callers use, so the backing fields should follow them.

This is a pure rename, so every forwarder has to move together. That covers this file's camera and blink properties, the AniAction handlers and timing floats, the DataDict getter (backed by SkillSpecs), the IsRealTimeIntxn and DemonSkillDgeCd accessors in another file, and the static initializer in GameDefaults. Initial values, types and readonly modifiers stay as they are. The risk is anything else that reads the old field names, perhaps through reflection or strings; that still needs a search. No new test logic is needed. A test should confirm the build compiles, and that setting CamOfstTask or OnParry round-trips through the renamed field.